The ad service never starts on its own. Nothing in the game initializes it, so the first main menu shows no ad, and the watch-to-unlock gun buttons only work after something outside the game starts the service. The ad manager should start the service itself when it first wakes, unless it is already running. Then ads appear from the first menu and watching videos works from a cold start. The menu tests should reflect this.

Today nothing in the game calls Advertisement.Initialize; the tests do it by hand. The first WatchToUnlock test starts at MainMenu, initializes ads, loads LevelSelection and waits, all to get a working ad service before tapping a watch button. Once gameConfigs.Awake initializes the service whenever Advertisement.isInitialized is false, those tests can start LevelSelection directly. I keep the guard rather than initializing every time, because gameConfigs lives across scenes and something may already have started the service. The "no video ready" test now needs the opposite state, so it forces isInitialized back to false through reflection before tapping watchBtn2. It still expects the "Video is getting ready, please wait" toast and an unchanged "Watch 3 videos" label.

The menu scene builder has to create a gameConfigs if gameConfigs.mee is missing, so the text-mesh menu also gets the manager. That scene's gun costs were all zero for the first five guns, which made the not-enough-money path untestable. The cost table now gives the watch guns real prices (1000, 2000, 3000).

The buying test should pin that with gun 3 selected and only 900 money, probably set up through the Menu helper, pressing continue leaves totalmoney at 900. It should also check that gununlocked2 is not "true" and that the black background and buy popup show. Separately, the ad test should expect "ad for MENU_page step 1" right after the first MainMenu run, instead of asserting that no ad is logged.